The StickToStartPos behaviour is meant to pull a body back to where it started, but it doesn't. A body sitting exactly at its start position still gets pushed and drifts away. A body that is moved off its start position is not pulled back toward it. It should pull back toward the start point, and do nothing when the body is already there.

In `Update`, `toStart` is currently `-(transform.TransformPoint(startPos) - transform.position)`. That treats `startPos` as a point in the body's own local space, so the result is roughly the negated, transformed `startPos`. It does not depend on where the body actually is relative to its start. That means it is nonzero even when the body sits at the start, which is why the flight test asserted negative x velocity for the "Stick" body. I will compute the start point in the space it was recorded in: through `transform.parent.TransformPoint` when there is a parent, otherwise use `startPos` directly as world. Then I subtract `transform.position`. How `startPos` is captured (probably as `localPosition`) still needs a look to confirm that space.

When the body is at its start, `toStart` is zero and `normalized` gives zero, so no force is applied. The test should pin `V("Stick") == Vector2.zero` at rest. After `Move("Stick", 302, 6)` and two frames, the velocity should be exactly `(0, -.02)`, pointing back toward the start.